The control-type enumeration is being reworked: the misspelled calendar type goes away, and the generic script type becomes a language-specific Lua type. The field control's value getter and setter still use the old members, so they must follow the new set and keep values flowing correctly.

Today the Value getter returns dateTimePicker.Value for Date, DateTime and Calender. The setter handles the same three together and leaves the picker unchanged for values that are neither DateTime nor string. Script is grouped with Sql, Json and Xml in both places. With Calender gone from eControlType and Script renamed to Lua, these switches no longer compile. I drop the Calender case and put Lua where Script was, so the grouping stays the same. I could keep Calender as an obsolete alias mapped to Date, but the enum is being trimmed across the project, and an alias would keep the typo alive.

Other call sites need the same update: checks on Code become CodeEditor, ComboBox becomes Selectionbox, and the reference-reload check now tests Selectionbox. Any stored field definitions that hold the old numeric or string values still need a look for migration. A test should confirm that Date and DateTime still read and write through the picker, and that a Lua field takes the same path as Sql, Json and Xml.